The rainbow moving-average indicator no longer builds against the current host API, which the other custom indicators are also being moved to. Each band still needs its rainbow colour and a one-pixel solid line, but line styling now lives on the outputs themselves. The band colours must still step around the hue wheel as before, without a colour helper the host no longer provides. Calculation should not register the moving average again on every bar and every period; that registration is no longer available and should not be needed. Existing charts should look and behave the same.

Today the init loop adds one output per period, named "SMA ", "EMA ", "HMA " or "WMA " followed by the period. Its colour is a fixed tint whose alpha is half the Opacity setting. Next to it the loop adds a separate LineDescriptor with the same name, the rainbow colour colb, width 1 and a solid dash style, then advances rainbowGreen by 0.05. The host API no longer has LineDescriptors, and the sibling indicators are moving to the same new pattern. There the pen is set directly on the output just added.

For each branch I'll set OutputDescriptors[OutputDescriptors.Count - 1].Pen to a new Pen(colb, 1) immediately after the Add. This depends on Add appending to the end of the collection, which the other indicators rely on in the same way. I keep the output's own tinted colour untouched. I could look each descriptor up by name instead, but that repeats the name string four times for nothing. The last-index form also matches the other files, which keeps the migration uniform.

colb is derived from the hue counter, probably through a hue/luminance-to-colour conversion that the host used to supply. Rather than depend on an API that may vanish again, I'll add a small private static HLtoRGB(hue, luminance) that returns the fully saturated colour. It wraps the hue with hue - Math.Floor(hue), so a counter past 1, or a negative one, still lands on the wheel. It scales the hue to six sectors and uses the standard chroma/x/m construction. Luminance 0 gives black, 0.5 the pure hue and 1 white. Each channel is rounded to the nearest integer. Luminance outside 0 to 1 would push a channel out of range, so Color.FromArgb would throw. The call site needs a look to confirm it stays inside that range. The result is opaque, so whether the pen should also carry the Opacity-derived alpha is a question for the call site.

In OnCalculate the loop currently calls this.Indicators.Add on every bar for every period. That registration API is gone in the new host. The values are already produced right after it by a switch on the indicator's type name, so I'll drop the call and keep the parameters array as it is. Any other place that reads from Indicators probably needs checking, because nothing populates it any more.

Tests should check HLtoRGB at known points. Hue 0 at luminance 0.5 gives (255,0,0), one third gives (0,255,0) and two thirds gives (0,0,255). Luminance 0 gives black and 1 gives white. Hue 1.0 wraps to red, as does hue -1. A chart test should confirm that each selected MA type produces one output per period from LowMA to HighMA in Step increments, and that each output carries a width-1 pen. It should also confirm that a long run no longer grows any per-bar registration.